The steering tests carry their own copies of common test scaffolding. They build child objects by hand and look up the reticle with a private scan of every "Untagged" object. Other suites have the same duplication. The tests should use the project's shared test helpers so lookups and hierarchy setup behave the same in every suite and each file is shorter.

In the banking test I create a bare GameObject named "model" and then set its transform.parent to the player by hand. The crash test finds the reticle with the private FindReticle, which loops over GameObject.FindGameObjectsWithTag("Untagged") and returns the first object that has a ReticleTiltControl. That scan depends on tags and is written out again in other suites; the enemies tests, for example, run the same Array.Find over Untagged objects to get DotDeathAnim. A hand-rolled copy in each suite is easy to get subtly wrong, so I would rather rely on the shared helpers.

I'll build "model" with the Child helper, the same one the other suites are moving to. For the reticle I'll call AwardScene.Find<ReticleTiltControl>(), documented as the first active scene object carrying a T, and then delete FindReticle. The behaviour is almost the same. One difference is that the helper considers any active object, while the tag scan only considered active objects tagged Untagged. The assertions stay unchanged: reticle angle about 90, facing 90, lastHeading near up, and y above 2. Those keep pinning the crash behaviour, and if the helper ever found nothing the test would fail on the null reticle.